Some projection code reads the context's fields by names that ProjectionContextViewModel does not expose yet: Document, GlobalLinkRegistry and Settings. Those lookups fail today. The context should answer to these names as well, with the same workspace and view settings it already holds.

ProjectionContextViewModel already exposes the workspace under several names (Host, Services, among others) and the view model as Index. The workspace is reached through the appWorkspace field and the settings through objectViewSettings. Projection code reads the context by name, so each name it uses needs its own property. It probably now also asks for the workspace as Document and as GlobalLinkRegistry, and for the view settings as Settings. Without those properties the lookups fail.

The simplest fix follows the existing pattern. I add expression-bodied properties that return the same underlying fields, Document and GlobalLinkRegistry typed as IAppWorkspace and Settings as ObjectViewSettingsViewModel. Each is only another name for an existing field, so no state is added. I also update the summary comment so it lists the workspace as document and as registry of links, and the settings as settings. A test should check that Document, GlobalLinkRegistry and Host return the same workspace instance, and that Settings returns the same instance as the existing options name. I still need to check whether other callers expect different semantics from these names.